The form's startup code, which reads the INI file, builds the results-bucket grid and loads the per-database definition files into menus, is hard to read and maintain. It appends an empty string to a path and casts a reader to IDisposable before disposing it. It creates a DataColumn twice in a row and keeps a temporary string that is no longer needed. Locals carry meaningless names such as FOO, FOO1, x, xx and rm11. I want this code cleaned up so it reads clearly, with no change to what users see or how databases are loaded.

I am reading through the constructor and the database-loading routine of this form. The code does its job, but it is full of small things that make it harder to follow than it needs to be. When the INI file is found in the current directory, MyDataPath is set to the current directory with an empty string concatenated onto it. That concatenation does nothing. In the finally block the reader is cast to IDisposable before Dispose is called. If filein is a StreamReader, as it probably is, Dispose is public on it and the cast only adds noise. I should confirm the declared type before I drop the cast.

When the DbCodes table is built, `column = new DataColumn()` appears twice back to back before the FROMclause column is set up. The first instance is thrown away at once, so one of the two lines can simply go. This changes no behaviour, because the second assignment replaces the first before anything uses it.

Inside the loop over database definition files there is a local `s` whose only job is to carry the DatabaseType value into DBtype and into row["DatabaseType"]. I can assign the substring straight to DBtype and then store DBtype in the row. The value written to both places stays identical. With that done, `s` has no other use in that scope, so I can remove its declaration. I need to check that no later code in the block reads `s`. The foreach variable there is `s1`, which is a separate name.

The names are the larger problem. `xx` counts how many search field and transform pairs have been parsed into the two 15-slot arrays, so I will call it searchfieldCount. In the Lexicon branch, FOO is the "Search <name>" submenu added under wordSearchToolStripMenuItem, so it becomes lexiconSearchMenu. `x` is the control host that wraps the "WHERE ..." label, so it becomes whereLabel. FOO1 is the free-text box whose KeyPress goes to wordSearchTextBoxCustom_KeyPress, so it becomes whereTextBox. `rm11` is the "Display Results" context-menu item on dataGridBucketView, so it becomes displayResultsItem. Each of these is a local, so renaming it affects only its own method. Tags, menu texts and event hookups keep exactly the same values.

I considered going further, for example replacing the long `&` chain on s1, or guarding searchfieldCount against growing past the array size. Either would change behaviour, or at least widen the review, and this pass should stay strictly cosmetic. The same kind of tidying belongs in the sibling files. There I would drop the redundant (Control) casts on tp.Controls.Add, change `IsRunningOnMono() == true` to `IsRunningOnMono()`, remove the `new DataSet()` that is immediately overwritten, rename databasename to databaseType, and delete the unused _lexicon_link local. Those edits follow the same rule: identical behaviour, clearer code.

Since nothing observable should change, a test should pin down the loaded state rather than the names. With the same data directory, DbCodes should end up with the same rows and DatabaseType values. The Lexicon submenus should have the same item texts, in the same order, with the same Tag strings on the text boxes, including the "WHERE ..." entry. The bucket grid's context menu should still carry a "Display Results" item tagged with the grid's name. MyDataPath should resolve to the same path whether or not the INI file is in the current directory.